When the tool prints a value that is a struct with no ToString of its own, such as a joint's motor, limits or drive settings, the output is only the type's full name. Inspection should show that struct's actual property values.

At its end, Format falls back to Convert.ToString with the invariant culture. For a struct that never overrides ToString, that gives back type.FullName, which tells the reader nothing. Motor, limit and drive structs probably expose their data as properties and not as public fields. That would explain why the earlier branch, which lists public instance fields in braces, does not help with them. I can catch this case reliably by checking for a value type whose string equals type.FullName. Types that do format themselves, like vectors and numbers, keep their own text.

In that case I list the public instance properties as Name=value pairs, each passed back through Format at pDepth + 1. I skip indexers because GetValue would throw on them. The pDepth < 2 guard stops deep or self-referencing property chains, such as a struct that exposes a normalized copy of itself. A property getter could still throw, so that probably needs a look. A test should print a joint's limits and check that real values come out, not the type name.